In the storage window, item cells are written starting at the first cell. That is the same range the entity cells use, so items overwrite entities, or entities overwrite items, depending on load order. The window should show every entity and every item, each in its own cell.

Right now LoadItemCoroutine walks the item list and calls items.getElement(i, true) for each item with a nonzero count. Its index starts at zero. The entity cells are probably placed from index zero too, one per distinct entity, so the two sets collide. I want item cells to begin right after the entity cells. The cleanest fix is to hand the coroutine a starting offset, entities.Distinct().Count(), and index with first + i. I'd rather not rebuild a merged list or change how entities are laid out. The parameter defaults to zero, so any other caller keeps the current behavior.

Zero-count items are still skipped but keep their index. That means gaps can appear inside the item block, but never inside the entity block. One thing I need to check is that the entity placement really uses exactly one cell per distinct entity. If it counts entities any other way, the offset is wrong. A test should open storage with a few distinct entities plus items, including a duplicate entity and a zero-count item, and confirm that no cell is overwritten.